The record classes in craftsMgt.Database have property setters that pass values to the field store with an explicit `(object)` cast. These casts appear on string `m_` and `x_` setters and on the object-typed `o_` setters. They do nothing: string already converts implicitly to object, and on `o_` setters the value is already an object. They add noise across many near-identical properties, make the accessors harder to scan, and may be flagged by the compiler or IDE as redundant. I want them gone from these files, with no change in what any setter stores.

Each column in these record classes gets up to three accessors. There is a typed `m_` property that reads through `_GetI` and writes through `_SetI`. There is a write-only `o_` property typed as object. And there is an `x_` property that goes through `_xGetI` and `_xSetI`. In this class that covers indices 1 through 23: PrjNr, BelArt, BelNr, RefKey, the numeric KGruppe through LohnAnt2 columns, and KgName. Every string `m_` and `x_` setter, and every `o_` setter, currently writes `_SetI(n, (object)value)` or `_xSetI(n, (object)value)`.

The cast has no purpose. In a string setter, `value` is a string, and a string converts implicitly to object. In an `o_` setter, `value` is already object, so the cast is an identity conversion. Probably `_SetI` and `_xSetI` take the value as object, and the casts are a leftover habit. The same pattern repeats in the other record classes in this namespace, which cover project positions, menu entries and tax keys. They get the same cleanup so the accessors read the same way everywhere.

The obvious alternative is to leave things alone, since the compiled result is the same. I still prefer to remove the casts. The accessors are the bulk of these files, and a reader scanning them should see only what differs between properties, which is the index and the type. I am not touching the getters. `(string)_GetI(1)` and `(string)_xGetI(n)` are real downcasts with real effect: the comment above m_PrjNr explains that a non-string value throws InvalidCastException while null passes through as null. That behaviour must stay exactly as it is. I am also leaving the typed `m_` and `x_` setters of the numeric columns alone in this change.

The one thing that could make this more than cosmetic is overload resolution. If `_SetI` or `_xSetI` had an overload taking string, removing the cast from the string setters would send the call to that overload instead of the object one. Before I finish I still need to confirm that only the object-taking signatures exist. The `o_` setters carry no such risk, because their argument is statically object either way. Null matters too. A null string passed without the cast still arrives as a null object reference, so clearing a column through `m_PrjNr = null` or `x_KgName = null` should behave as before. Whatever an `o_` setter receives, such as a boxed number, DBNull, or null, is passed on as the same reference.

Nothing outside these files needs to change. The property names, types and indices stay as they are, so callers that use `m_`, `o_` or `x_` are unaffected. Any tooling that produces or maintains these accessor blocks should probably get the same treatment, or the casts will come back. Whether such tooling exists still needs a look.

A test should pin down that each kind of setter stores what it is given. Assigning a string through `m_BelNr` should read back equal through `m_BelNr`. Assigning null through `m_RefKey` should read back as null. Assigning a boxed double through `o_EkMat` should read back the same value through the typed `m_EkMat` getter. Writing through `x_KgName` should affect the `x_` side the same way it did before. A check on the string-to-non-string mismatch in the getters, where it still throws InvalidCastException, would guard the part I am deliberately leaving in place.